The launcher picks its behaviour from the command mode: direct import, dialog viewer or live logging. The mode's names are inconsistent with each other. Most are upper-case with underscores. "Configure" is PascalCase, and the unset default is "Null". The names also don't say what each mode does: "COMMAND_DIALOG" actually opens the viewer on existing data. Some code also still uses an older namespace. I want clear, consistently cased mode names used everywhere, including the header sent back after the window closes. Behaviour must stay exactly the same.

The entry code checks `CommandArg.GetInstance().CommandMode` and branches three ways. In DIRECT_IMPORT it builds channel data through a loading dialog and opens `FormMain(obj)`. In COMMAND_DIALOG it opens `FormMain()` on data named by the shared header. In LOGGING it feeds the viewer live through proc. After the window closes, most paths call `SendCommonHeader` with a mode. `CommandArg`'s constructor defaults the mode to `Null`, and validation throws "Argument Mode Empty" while it is still `Null`. I am renaming the members to Import, Viewer, Logging and None so they match `Configure`'s casing and describe what happens. That means touching every comparison and every `SendCommonHeader` argument in this file, plus the defaults and checks in `CommandArg`.

The renames must be purely mechanical. In the import branch, one early-return path sends the header with COMMAND_DIALOG, not DIRECT_IMPORT. It has to become Viewer, not Import, so the receiver sees the same value. The all-channel-load guard around the Import header also stays as it is. I considered keeping the old names as aliases with the same underlying values, but that leaves two spellings for one mode, so I'm doing a clean rename.

Some code, such as `FormChannelAxisY`, still uses the older `BRILAVEL.DALVINIX` namespace and has to move to `BRILAVEL.GENNECT` to compile alongside this. Two things need checking: whether the mode is parsed from the command line by enum name, and whether `SendCommonHeader` or anything else writes the mode out with `ToString`. If either is true, the rename changes text that other programs see, and the old strings need mapping or the callers need updating.

Tests should check that each mode argument reaches the right branch. They should also check that the header mode sent after each path keeps its value, and that a missing mode argument still throws "Argument Mode Empty".